When the site runs behind a reverse proxy or load balancer, the embedded auth server builds its upstream callback URI from the request's scheme and host. It does the same for the consent redirect and the metadata endpoint URLs. This happens even when BaseUrl is configured. Upstream providers then see a redirect URI that does not match the registered one, and sign-in fails. When BaseUrl is set, every one of these URLs should use it.

Today the issuer already honours BaseUrl through GetBaseUrl on EmbeddedAuthServerOptions. That helper returns BaseUrl with its trailing slash trimmed when it is set, and probably falls back to the request's scheme and host otherwise. The callback URI is still put together by hand from Request.Scheme and Request.Host. That happens in ConsentController, in the authorize and callback handlers, and in the discovery document's endpoint base. Behind a proxy that host is the internal one, so the redirect_uri sent upstream on authorize, and again on code exchange, disagrees with the public issuer. The upstream provider rejects the flow.

Instead of adding a second, ad-hoc BaseUrl check at each call site, I make GetBaseUrl internal and call it everywhere. One rule then decides the base, and the issuer and every endpoint cannot drift apart. ConsentController needs IOptionsMonitor<EmbeddedAuthServerOptions> injected. I read CurrentValue per request so that reloaded options take effect. The callback URI built at authorize time, whether in HandleAuthorize or in the consent POST, must be byte-identical to the one built in the callback handler, because providers compare redirect_uri exactly at code exchange. A BaseUrl with a trailing slash must not produce a double slash. Tests should set BaseUrl to a host different from the request host. They should then assert that the upstream redirect_uri, the consent redirect, and the metadata endpoints all use it, and that with BaseUrl unset they still follow the request host.